When a sales order created from an estimate is edited and a line quantity changes, the source estimate line's converted quantity does not follow. It keeps the old figure, so the estimate's conversion progress is wrong. Editing the order should bring that figure back into line.

Today the sales order update writes the master row and then saves the details, and the converted quantity on the estimate lines is never touched. It only reflects what was set when the order was first created, so lowering a line from 5 to 3 leaves the estimate still reporting 5 converted. I plan to recalculate ConvertedQty from the current order detail rows, not apply a delta from the edit. A sum over all linked sales order details holds up if the line was replaced or re-saved, and it also covers other orders pointing at the same estimate line.

There is an edge case. If a line loses its link to an estimate, or is deleted, that estimate line still has to be recomputed. So before saving the details I collect the prior SourceEstimateDetailId values and union them with the new ones. A line with no remaining order rows drops to zero through COALESCE. The status recalculation step that comes after is left as it is. I also want to check the detail-load join on TblItemUnit, which should match on item and unit, not on the unit row id. The test extends the existing conversion case: set the order line to 3, update the order, and assert that the estimate's ConvertedQty is now 3.